The tab strip's scroll arrows depend on bare numbers repeated across the control. The scroll step per arrow click appears twice, and the distance of the arrow pair from the far edge appears in every alignment case of both arrow-rectangle methods. Changing either one means finding and editing every copy, and missing one leaves a click area that doesn't match where the arrow is drawn, or scrolling that goes further one way than the other. I want each value defined once and used everywhere, with current behaviour unchanged.

The arrow click handling scrolls by a fixed amount. The backward branch adds 30 to pTabOffset while it is below zero, and the forward branch subtracts 30 while the end of the tabs still passes the back arrow. The two methods that build the arrow rectangles place the first 16×16 arrow 32 pixels in from the right or bottom edge, depending on pAlignment, and place the second arrow 16 pixels after it (the literal 32 + 16). The forward-scroll check compares tabsLength + pTabOffset against ReturnBackArrowRect().X or .Y, so that edge value also decides when forward scrolling stops. These numbers carry meaning, but nothing connects one copy to another.

I'll add two named constants to the class: one for the scroll step and one for the arrow block's distance from the edge. Every copy of 30 and 32 in these paths will use them. To keep behaviour the same, the constants must hold the current values. I'll leave the 16s as they are. They are the arrow size and the strip thickness, and in the second arrow's position "+ 16" means one arrow width, not part of the edge distance. Folding them into either constant would be misleading. The second arrow stays relative to the first rather than getting its own offset, so the two arrows can't drift apart. The existing comments still say "steps of 30 pixels" and work through -60 and -90. They stay correct only while the step remains 30, so I'll check whether they should refer to the constant instead.

Edge cases. Backward scrolling adds the step only while the offset is negative and does not clamp. If the step ever changes to a value that doesn't divide evenly into the offsets reached by forward scrolling, the offset could end above zero. That is existing behaviour and this change does not affect it. Left alignment puts the arrows at x=0 and Right puts them at Width - 16. Only the vertical position uses the edge constant in those cases, and that has to stay the same. Because nothing outside this file changes, the constants belong inside the class. Nothing else should need updating, but I'll search the file for any remaining 30 or 32 tied to arrows, such as in painting or hit-testing, that would need the same treatment.

A test should check both arrow rectangles for each of the four alignments at a fixed client size and compare them with today's values. It should also check that one forward click and one backward click change pTabOffset by the same amount, and that forward scrolling stops once the tab end no longer extends past the back arrow.